The setup wizard form and the item form still use designer default names such as button1 and button2, and a vague local named instance. Anyone reading the wizard has to check the designer code to learn which button closes the dialog and which one moves forward. The step-status routine is also cluttered with throwaway Label variables and extra parentheses, which hide how simple it is. Give the buttons and the local names that say what they do, and tidy the status code. Behaviour must not change: same labels, same visibility rules, same accept and cancel buttons.

The wizard form has two buttons. The one labelled "Zamknij" has DialogResult.Cancel and is assigned to CancelButton. The one labelled "Dalej" has DialogResult.OK, is the AcceptButton, and its Click goes to button2_Click, which is empty. UpdateStepLabel hides the "Dalej" button once Step reaches 7. Those names tell a reader nothing. I'll call them CloseButton and NextButton, and rename the handler to NextButton_Click to match. The item form has the same problem with an "Otwórz" button next to the URL box, so that one becomes OpenUrlButton, with its handler renamed as OpenUrlButton_Click.

UpdateStepLabel writes each of the six step labels the same way. It sets Text to "[  ]", "[->]" or "[OK]" depending on how Step compares with the stage number. Then it stores the label in a local (obj, obj2 and so on) and appends a space and the label's Tag. The temporary variable adds nothing, so I'll use += on the label directly and drop the wrapping parentheses around the nested conditional. Both are safe. The conditional operator binds more loosely than the comparisons and groups to the right, so the unparenthesised form means the same thing. A += on a property is still a read followed by a write. When Tag is null, Tag?.ToString() gives null, and concatenation treats it as an empty string, so the result is still the prefix plus a trailing space, as before. The comment about rebuilding from Tag so prefixes never stack still holds, because every label is reassigned before it is appended to.

In CalculateStep, the local that holds DatabaseFactory.GetInstance() is called instance. Renaming it to database makes the chain of GetTable(...).CountAll() checks, and the call to InvoiceSystemConnectorFactory.GetConnector, read more plainly. This is only a rename. The early returns, the Logger.Info messages and the catch that leaves Step at 2 when the connector cannot be opened or closed all stay as they are.

I'm keeping this as a rename rather than rewriting the label code into a loop over an array of labels. A loop would be shorter. It would also change the structure of a method that works, and it would need a new collection field built after InitializeComponent. That is more than a readability pass should take on. The six parallel statements are easy to read once the noise is gone.

The rename also has to reach the designer section. That covers the field declarations, the construction in InitializeComponent, every property assignment, the Click wiring, the AcceptButton and CancelButton assignments, and the Controls.Add calls. The Name strings change as well, to "CloseButton", "NextButton" and "OpenUrlButton". Anything that looks controls up by name, or any resource or localisation entry keyed on the old names, would break silently. I need to search the project for the old "button1" and "button2" strings to make sure nothing depends on them. I also need to check that CloseButton and NextButton don't collide with any inherited Form member.

For tests, I want UpdateStepLabel pinned down for each Step value from 1 through 7. Each label should carry the right prefix followed by its Tag text, and calling the method twice should give identical text. NextButton should be visible for steps below 7 and hidden at 7. The form's AcceptButton should still be NextButton and its CancelButton should still be CloseButton, with dialog results OK and Cancel. On the item form, clicking the renamed button should still run the URL-opening handler.